Loading a bitmap resource from a file has two reliability problems. If reading fails, the file stream stays open until finalization and keeps the file locked. The bitmap header is also read from the byte array through a raw address, but nothing stops the garbage collector from moving the array during that read, so the header can come back corrupted now and then. Reading should release the file promptly and parse the header dependably.

Right now the constructor opens a FileStream, reads its whole length into a byte array and calls Close by hand. If Length or Read throws, Close never runs and the handle stays open until the finalizer gets to it. I'll wrap the stream in a using block. Because bytes, buffer and read are used after the block, for the empty-read check and the header parsing, I declare them before it. The read-returns-zero check and the exception message stay as they are.

For the header, the code calls Marshal.UnsafeAddrOfPinnedArrayElement on buffer and then reads the BITMAPFILEHEADER fields at offsets through Marshal.ReadInt16 and ReadInt32. The array is never actually pinned, so a collection in the middle of those reads could move it, and the IntPtr would then point at stale memory. I'll take a GCHandle with GCHandleType.Pinned before getting the address and free it once bfOffset has been read, before m_bmpHeader is assigned. The dialog serializer that writes into a buffer through its address needs the same fix, and there I'll use try/finally. The header reads here are plain memory reads that shouldn't throw, so I free the handle right after them. A try/finally would still be the more defensive choice if this code grows. Pinning only for as long as the address is in use keeps the window short.

Whatever code after the header copies the rest of the buffer should probably be checked for any other use of pinnedBuffer after the free. A test should load a known bitmap and check bfReserved1, bfReserved2 and bfOffset, and should check that the file can be opened for writing straight after the constructor returns.